The seven-day retention window for log and project-result records is a bare literal `7` in this view model's cleanup code, and it also appears separately as the config fallback elsewhere. The two can drift apart. I want one shared definition so both cleanup paths always agree on the retention period.

Right now the cleanup in this view model computes `limitDate` as `DateTime.Now.AddDays(-7)`. It then deletes log and project-result rows whose `CreateTime` is earlier than that. The comment above it explains the rolling seven-day boundary. `BarcodeViewModel` uses the same 7 as its fallback when `dbconfig:logSavedDays` is missing or not numeric. Since the magic number lives in two places, someone who changes one can easily miss the other. I'm putting the value in a shared `AppConsts` class under `Assets.Consts` and importing that namespace here. The subtraction becomes `-AppConsts.DbSavedDays`.

I'm not reading the config setting in this path. Doing that would change behaviour, because this cleanup is fixed at seven days. I only want to remove the duplicated literal. The comparison stays a strict less-than against `limitDate`, so the boundary is unchanged. A test should pin down that with the constant at 7, records exactly seven days old are kept and older ones are deleted. It should also check that both cleanup paths read the same constant.